The document tree falls back to the status name NotFound when a node has no session data, and it declares its own DocumentTreeEventHandler delegate. The project is moving to a renamed ServerStatus vocabulary, so this control needs to use it too. Otherwise the tree shows the wrong icon or fails to build.

In the node-refresh path, a node that is neither a library component nor custom-iconed gets its image key from GetImageListImageKey with the file name and a server status. When SessionData is null, that status is ServerStatus.NotFound. The enum is being renamed across the integrations. CheckedIn becomes CopiedOut, New becomes Unregistered, None becomes NoLocalCopy, and the sibling tree builder now maps a missing SessionData to NotDetermined. This control should use the same fallback, NotDetermined, so both trees show the same icon for a node whose status is unknown. I keep the ternary as it is and only change the fallback value.

The DocumentTreeEventHandler delegate declared next to DocumentTreeEventArgs is dropped. The event args class stays. I still need to check that any events using that delegate now compile against another handler type, probably the generic EventHandler<DocumentTreeEventArgs>. A test should confirm that a node with null SessionData gets the NotDetermined image key, and that its SelectedImageKey matches its ImageKey.